Several plug-ins refer to members of the SclMng.Core enums by names the core does not define, such as IED, LNODE_TYPE, System, Undefined, INVALID and GOOSE, so they fail to compile. Those names should resolve to the existing values without renumbering anything.

The core enums only know their own spellings: IED_Px3x, IED_Px4x, IED_SMTB and IED_UNKNOWN for the IED kinds, SCL_UNkNOWN for the SCL file kind, and SCL_GOOSE among the control-block kinds. The plug-ins use other names for the same ranges. Renaming the core members would break every existing caller. Changing each plug-in is the other option, but the plug-ins are probably the larger and less controlled body of code. Adding alias members that are explicitly assigned to the existing members avoids both problems. Because each alias takes its value from an existing member, none of the auto-numbered members after it shift. The IED aliases go after IED_UNKNOWN, INVALID goes after SCL_SCD, and GOOSE goes after SCL_SMV.

There is a catch with duplicate values. Enum.GetName, ToString and any serialization can return either name for a shared value. The Tr plug-in already compares file text against Enum.GetName results, though only for SCL_CDC. I still need to check whether any code formats these three enums by name. A switch that lists both an original member and its alias as cases will no longer compile, so that needs a search as well. Tests should check that each alias equals its target, that the numeric values of existing members are unchanged, and that Enum.Parse accepts both spellings.